In the settings code, two branches copy setting.Value into a local variable and then use it only once, to set the slider's value. The extra variable is noise. I want these spots simplified so the slider is set directly from the setting. Behavior must stay exactly the same.

In two branches of Settings, after setting.Value is clamped or reset (to 0 in one case, to 1 in the other), the code stores setting.Value in a local named value. The next statement assigns that local to the Slider found through GetComponentInChildren on setting.GameObject. Nothing else reads the local. The comment in the first branch says that setting the slider fires onValueChanged, which makes ApplySettings run again through OnValueChanged. So the read of setting.Value happens right before the assignment either way, and reading it inline changes nothing.

I'll inline setting.Value in both branches and keep the comment. I could instead keep the local and give it a clearer name, but a single-use temporary doesn't help readability here. No other code needs to change. There's no new behavior to test. An existing check that clamping still moves the slider to the clamped value, and that the re-entrant OnValueChanged call still works, should give the same result.